The chart export for one kind of report makes the headless browser load its chart page from a URL built on the FormsServerURL option. The other chart export builds its URL from a different option. Chart exports should all load their chart page from the same configured host, so that image and PDF exports reliably find the rendered chart.

Right now the StR chart export opens a PhantomJSDriver, sets the window to 1280×768 and navigates to "{server}/Download/Chart/StR/{SrId}?authkey=…&sdm=…". The base comes from oR.GetFormsOptions(OptionKeys.FormsServerURL). It then waits up to 10 seconds for an element with class "report-chart-svg". The SuR export builds the same kind of URL from OptionKeys.FormsApplicationUrl. Two exports that do the same thing read two different options, so a deployment can point one of them at the wrong place. The fix that fits is to have both read OptionKeys.FormsHost, which keeps the TrimEnd('/') and the rest of the path unchanged. I could instead make one of them match the other's existing key, but the settings seem to be settling on FormsHost. I'm changing only the key and leaving the navigation and wait logic as they are.

While I'm in this file I'll drop the DataContractHelper using, which looks unused, though I should confirm that the build still passes. In the SuR file the repository using needs a global:: prefix so it resolves properly inside the namespace. I still need to check that FormsHost exists in OptionKeys and is set in every environment. The chart element waited on is the same for both exports. A test should check that both exports build their chart URL from FormsHost, with a trailing slash trimmed.